The "click a row of a grid" helper exists three times across the test classes. UserAndFormsTests and ReviewTests each have a ClickRow, and RecordsTests has one called Choose. Each sets the current cell and raises the grid's Click through reflection. The copies already differ in signature and name, so they can drift apart. The tests should share one helper that behaves the same everywhere.

Today each test class carries its own private copy of the same trick. It sets the grid's CurrentCell to cell 1 of the wanted row, then calls Control's non-public OnClick through reflection, because the forms handle row selection in the grid's Click. UserAndFormsTests takes a DataGridViewRow and reaches the grid through row.DataGridView. ReviewTests takes the grid and a row index. RecordsTests names the same thing Choose. Three copies with two signatures and two names invite them to drift. If one copy ever changes the column or the way the click is raised, the tests would disagree about what "clicking a row" means. The fix is one public ClickRow(grid, row) in the Support module, which already holds shared grid helpers like YellowRows.

I'm keeping the grid-plus-index form rather than the row-only one, because that is what most call sites already use. The single UserAndFormsTests call becomes ClickRow(c.DgHS19, 1), and the Choose calls in RecordsTests are renamed to match. The private copies go away. So do the Imports System.Reflection lines that only those copies needed, since the shared helper qualifies Reflection.BindingFlags itself. I should check that nothing else in those files still relies on that import. There is no new behaviour to pin down: the existing DgHS19, DgHS20 and DgCalib assertions still exercise the helper unchanged and must still pass.